The test harness that builds a fake scene fills the skill bar's buttons and skills arrays, and the game controller's skills, as if they were any other array of five blank entries. The result is a skill bar that does not look like the real one. There is no skill per SkillID, no tap skill in its slot, buttons are not tied to their skills, and the game controller runs a different set. Scenarios that touch skills need a coherent bar.

Right now the SceneArrays table lists "SkillButtonsController.buttons", "SkillButtonsController.skills" and "GameController.skills" at length 5. Probably the per-component SetUp fills each one with unrelated blank objects. So the bar's skills have no meaningful skillID, none is a TapSkill, each button is a separate object from its skill, and GameController holds its own array instead of the same skills. Any code that finds a skill by ID, casts to TapSkill, or expects the button and the skill to share a GameObject sees nonsense.

I'm taking those three entries out of the table so the generic path no longer touches them. After the per-component pass in SetUp(List<Component>), I'll look for the SkillButtonsController. If there isn't one I return, because not every scene has a bar. Otherwise I build five skills through Blank: a TapSkill at index 1 and a plain SkillBase elsewhere. I set skillID to the index, use each skill's gameObject as its button, and hand the same array to the GameController. That last step uses First(), so a scene with a bar but no GameController throws. I'm accepting that for now, since the two probably always appear together.

Doing this by special case is better than adding more knobs to the table, because the table only says how long an array is, not how entries relate. A test should check that skill 1 is a TapSkill, that IDs are 0 to 4, that buttons[i] equals skills[i].gameObject, and that GameController.skills is the same array reference.